The bearing-block drawer stores each marking's settings under names that do not say what they are. An integer called "index" is really a shape code (0 to 5) that decides which side and direction the block is drawn on. The two offsets used when cutting back from the edge are stored as "weight"/"tolerance" and "area"/"perimeter". The block height is stored as a generic "offset". This makes the geometry code hard to follow and easy to get wrong when editing it. The fields should be named for what they hold, and the drawn blocks must stay exactly the same.

Right now every marking branches on `marking.Index`. Values 1 and 2 force the start side and values above 2 force the end side. Values 0 and 3 pick a Y-aligned direction. Value 4 derives the direction from the nearest edge normal, 2 gets special handling for the direction, and 5 keeps `directionSign` at 1 on the end side. `Index < 3` also chooses `SecondaryOutline` over `Outline` and is passed to `ApplyCutOffset` and `ClipToExtent`. So this integer is a shape selector, not a position. `marking.Offset` feeds `CreateContourPlate`, the Z component of the slope cut points and `CutPolygonsFromPlate`, which makes it the block height. `Weight` and `Tolerance` are only handed to `ApplyCutOffset`, and they come from `beam.Area` and `beam.Perimeter`.

The values start out in the code that builds `BeamEntry`. There, `GetDimensions` fills three outs currently called offsetValue, area and perimeter. A non-positive offsetValue falls back to 100 or to the rounded top distance, which is clearly a height. The other two are how far the cut starts from the edge and how far it reaches inside. Nothing in the code treats them as an area or a perimeter. The names just happen to be wrong, and they get copied from `BeamEntry` into each `DrawnSegment`.

I'll rename the fields. `Index` becomes `Shape`, `Offset` becomes `Height`, and `Area`/`Weight` and `Perimeter`/`Tolerance` become `StartOffset` and `InsideOffset` on both the entry and the segment types. I'll do it everywhere they are read, including the other partial files that group entries and build them. The code does suggest going further and turning the 0–5 codes into an enum. That would change every comparison, including the `< 3` and `> 2` range checks, and would make this more than a rename. I'll keep the integers and only make their meaning visible.

There are two traps. First, `BeamEntry.IsClosed` actually means "along Y", since it is set from `isAlongY`, so it should become `IsAlongY`. `DrawnSegment.IsClosed`, set to true in one builder and false in the other, is a different flag and I'll leave it alone. Second, `StartOffset` and `InsideOffset` are both doubles passed in order to `ApplyCutOffset`. If I swap them the code still compiles but the cuts change. Weight must map to StartOffset and Tolerance to InsideOffset, matching the order `GetDimensions` returns them. The grouping check that compares shape, along-Y flag, height and normal must compare the same pairs it did before.

While I'm in these files, the related names get the same treatment. `HorizontalLines`/`HiddenLines` become lines along Y and along X, since that is how the outline is split. `MaterialDefaults` becomes the block attributes type, with `Grade` and `Description` renamed to Name and Finish. The secondary prefix and start number get assembly names, and `SpareOption` gets a join name, because it picks cast unit versus subassembly. The settings-key helper and `AddCutPlates` get names that say what they do. I'll search for any remaining uses of the old names, including reflection or attribute bindings on the settings fields, which probably need a look.

No behaviour should change, so a test should pin the output. For each shape code from 0 to 5, on a start and an end side, and with a zero and a non-zero slope, the generated contour plates should keep the same contour points, thickness, cuts and attributes as before. I also want a case where the two offsets differ, so that swapping them would show up.